The pick pages need sound effects for saving a pick and for clicking main and mega balls, but the sound helper gives them nothing to play. The pages should be able to look up and play these sounds.

Today the sound helper class in LotteryBox.Helpers only offers write-only setters for things like the ball selector volume and the flags for the bag-completion and save-item sounds. A pick page has nothing it can ask for by name to get the save sound or the main-ball and mega-ball click sounds. I plan to add a get-only dictionary property, keyed by a small ViewSFX enum (Save, ClickMain, ClickMega), that maps each key to a SoundEffect whose Uri points at a file under "Sounds/". A keyed map means the pages ask for a sound by meaning rather than by path, and it keeps the three files together in one place.

The Uris have to match the bundled files exactly: Save.mp3, ClickMain.mp3 and ClickMega.mp3. The helper's namespace has no using for the enum's namespace or for the generic collections, so I write the full names. The pick view models probably still need a look so they play these entries. A test should check that each enum value has an entry and that each entry's Uri is "Sounds/" plus the value's name plus ".mp3".